The style editor's StyleControlStyles control still uses the old `_3S.ElreVia` root namespace, both in its own namespace and in its usings. The surrounding editor and core code now live under `PELTELOR.ElreVia`. This control needs to follow them so the editor builds and resolves as one consistent namespace again.

StyleControlStyles declares itself in `_3S.ElreVia.VisualStyles.Editor` and imports `_3S.ElreVia` namespaces for VisualToolsUtilities.Interfaces, Core, VisualStyles.Resources, Core.Objects, Utilities, Controls.Controls and VisualElemRepository. The neighbouring editor files, such as StyleDataModel and the undo actions, are moving to the `PELTELOR.ElreVia` root. StyleControlStyles is a partial class, so its designer half probably sits in the old namespace too. If only one half moves, the two would no longer merge.

I could keep the old names through alias usings, but that keeps two roots alive. A straight rename of the root prefix is cleaner and touches no logic. System usings and the IWin32Window alias stay as they are. What still needs a look is the designer file, the .resx resource names and any fully qualified `_3S` references elsewhere in the file. The test is simply that the project compiles and the editor control loads and shows its styles.